Pressing Enter to submit an answer in the exercise and exam windows can leave a stray character in the next item's answer box, so the learner starts typing into a box that is not empty. Enter should submit and leave nothing behind. The tests should also exercise Enter the way a real keyboard does.

Right now PressEnter reaches into Control.OnKeyDown by reflection and raises only the KeyDown event. Because of that, the tests never see the character message that a real keypress sends next. The form handlers set e.Handled = True, which does not stop that character. So the Enter character probably still lands in txbAnswer after the handler has already moved on to the next item, and the tests cannot catch it. I am switching the handlers to e.SuppressKeyPress = True. To make the helper honest, I will call the control's WndProc with key down, char and key up messages (&H100, &H102, &H101), built with Message.Create on box.Handle with Keys.Enter as wParam. That runs the control's real key handling instead of one event.

Using box.Handle forces the handle to be created, which should be harmless in tests. The exam and exercise tests should assert that txbAnswer is empty after Enter. A related wrinkle is frmPicture under Mono. Showing the picture window takes the keyboard, so the owner should be the form that contains focus, and focus should go back to its active control.